The generated server method dispatch and copy code in NormeTra.UaServer is full of casts that do nothing. Examples are `(System.String)` applied to the result of `ToString()`, `(String)` applied to a property that is already a string, and a cast on the typed result of `GetValue`. This noise makes the generated handlers harder to read and review. The casts should go, and behaviour must stay exactly the same.

Today, in the `RoleSetType_AddRole` branch, `roleName` and `identityMappingRuleString` are built by checking `IsNull` on the input variant and otherwise casting `inputArguments[n].ToString()` to `System.String`. `ToString()` already returns a string, so the cast adds nothing. The same pattern appears in the PubSub key service handlers and in the file directory `CreateDirectory`/`CreateFile`/`MoveOrCopy` calls. There is also `ResourceUri = (String)template.ResourceUri` in the copy constructors. In the `AddDataSetWriter` call, a `DataSetWriterDataType` cast wraps `GetValue(new DataSetWriterDataType())`, which takes a typed default and probably returns that same type.

My plan is to drop only the casts and leave the null checks alone. A null variant still becomes a null string and is not turned into text. The handler arguments and their order stay the same. No separate test is needed for the string cases, because those casts are identity conversions. The existing method-call tests, including one that passes a null name, should still pass. The `GetValue` case depends on its return type being `DataSetWriterDataType`; the project build would confirm that. Other generated files that use the same pattern may need the same cleanup.